Two dialogs can lock up once something goes wrong. In the sign finder test dialog, a rank-limit entry that is not a number is not treated as the documented fallback of 100. And when a run fails, for example because a sample file holds no sign, the OK and Close buttons stay disabled and the wait cursor stays on. The SPML conversion dialog can also get stuck in the same way after a failed conversion, such as an SPML file with two entries that share an id. Failures should be reported, and both dialogs should stay usable afterwards.

In the sign finder test dialog, the OK handler reads the rank limit from lowestOrderComboBox. An empty box means 999999. Otherwise it calls Int32.TryParse and replaces only values of zero or below with 100. When the parse fails, lowestOrder is left at 0 and is used as the limit, which is not the 100 the comment promises. I am folding a failed parse into the same fallback, so text like "abc" gives 100. The handler also disables okButton and closeButton and then awaits Task.Run. If SignFinderTest.Test or TestWithSampleList throws, the code after the await never runs, and the dialog stays locked. The lambda also reads integratingArrowCheckBox.Checked and sampleListFileTextBox.Text from the worker thread.

I am wrapping each await in a try/catch that shows the exception message in a MessageBox, so the re-enable code always runs. I prefer this to a finally with no catch, because the user should learn why the run failed, and an async void-style handler should not let the error escape. The control values are read into locals on the UI thread before the task starts. That way the worker no longer touches controls. The sample-list reader also needs to skip a line whose correct-ID items do not parse, instead of indexing an empty list.

The SPML converter should stop throwing on a bad hex digit in a symbol code and report it through ShowErrorMessage. I still need to check how a duplicate entry id fails, and make sure the Convert and Close buttons come back in that case too. The merging dialog code has the same kind of problem, and I am fixing it alongside.

The tests should pin this down. With "abc" as the rank limit, a valid sample still reports rank 1, so the result starts with "1, " and names 1.swml. Then I add a sample "<swml />" and rerun. The OK button has to become enabled again, and exactly one message box should appear. For conversion, an SPML file with the same entry twice is converted after a good one, and buttonClose must be enabled afterwards.